The price alert form gives no feedback when the entered spot price is invalid. The create button presumably stays disabled, but the user is not told why. The price field should show the validation error for the spot price inline, the same way the order entry price field already does.

In the price alert view, PriceEditText is bound two-way to ContentViewModel.SpotPrice through DecimalToStringConverter. Nothing binds the content view model's Errors to that field, so any validator message for SpotPrice never reaches the screen. The order tabs already handle this: they bind EntryPriceViewModel.Errors one-way and set EditText.Error to the "Price" entry, or to null when it is empty. I'll use the same lambda here, keyed on "SpotPrice" and bound to ContentViewModel.Errors. That keeps all the forms consistent, and it avoids building a separate error label or a new helper for a single field.

The null-conditional guards against Errors being null. Clearing Error to null when the message is empty is what dismisses Android's error popup once the value becomes valid. I still need to confirm that the view model's validator uses "SpotPrice" as its key and raises a change notification on Errors. A test should check that an invalid price sets the error text and that a valid one clears it.